The spline band drawing handles its first data point differently from every other point. Index 0 is only used as the "previous" value and never gets its own pass, so the start of the band can come out wrong, and a one-point band draws nothing. Every point, the first included, should be processed the same way.

Right now the routine reads index 0 into value1, value2 and isGap, reads index 1 into the "next" slots, and starts the loop at i = 1. Index 0 only ever shows up as prevValue1/prevValue2 and never as the current point. Whatever the loop body does for the current point (edge sampling into edge1/edge2, gap handling, colour choice) is probably skipped for the first point. When pointCount is 1, the loop never runs at all. I would rather not add a separate pre-loop step for index 0, because that would copy the body's logic. Instead I start the loop at 0 and seed the current values with the 1.7e+308 "missing" value and isGap false. Then the first iteration sees a missing previous point and the real index 0 as next. The look-ahead reads move from index 1 to index 0, and nextIsGap is still taken from aay right after those getY(0) calls.

I still need to check that the loop body treats 1.7e+308 as a missing previous value, and does not try to interpolate or draw a segment from it. pointCount of 0 still does nothing. Tests should cover a single-point band, a band whose first point is a gap, and a normal band whose leading edge now matches the rest.